The battle test suite drives a character into a dungeon and checks skills, but nothing covers what the player sees and does between rooms. Nobody verifies that the minimap draws the areas, their connecting bridges and the markers for my character and the boss. Nobody checks that the move arrows open only the real exits or that entering the boss room first plays a camera patrol. The tree of life's periodic heal and the start and end of each room's fight are also untested. I want tests that pin these behaviours down so regressions in dungeon navigation and room fights show up.

The suite already has helpers I can lean on. ToVillage(Char()) and ToDungeon() put a fresh character into the test dungeon. h.Active, h.Do("click …"), h.Until and h.Assert drive and poll the UI. Cleared(n), Room(n) and My expose area and character state. What is missing is any check on the minimap, the move controls, and the per-room battle lifecycle. I am only adding test methods; no production code changes are needed as far as I know.

The minimap builds its cells by cloning templates under MiniMapDlg/pkPos. The simplest robust way to count areas and bridges is to walk that object's active children and count names starting with "pkArea(Clone)" or "pkBridge(Clone)". I'll put that in a small static helper, Clones(path, prefix), that returns 0 if the path isn't found. That way a missing root fails the count assertion instead of throwing. I pass false to GetComponentsInChildren so inactive leftover clones don't inflate the count. The test dungeon has three areas in a row linked east–west, so I expect 3 areas and 4 bridge ends. With an area size of 50, the cells are 20 with spacing 2.5, so the dialog's RectTransform sizeDelta should be 67.5 by 22.5. For the markers, pkCharIndicator[0] and pkEnemyIndicator[0] must be active. The boss sits two cells east of me, so boss.x − mine.x should be 2 × 22.5 plus a 4-unit indicator offset. I compare with a precision of 2 rather than exactly, because float layout can drift.

For movement, the point worth pinning is the naming quirk. The buttons are named for the side they lead to, so in area 1 only pkEastMove is active and the other three are hidden. Clicking it must set GkMapManager.IsMovingArea() and hide the arrow during the move. After area 2 clears, both east and west should be available. The second east click leads into the boss room. Here the camera patrols first: the whole MoveControlDlg goes inactive, and My.GetAreaNum() and the map's current area still read 2. Only after the patrol do both become 3. I give that 20 s, and I assert that GetCameraController() is non-null up front so a failure points to the right place.

The third test covers the rooms. Area 1 is the ally tree area, and area 2 must not be fighting before I arrive. The tree heals 3% of max HP plus half the luck every 4 s. With Char(hp: 1000) that is 30 from HP plus, probably, a default luck that contributes 30. I assert the exact delta from the first heal within a 10 s window, so a changed formula is caught rather than only "HP went up".

The edge cases I watch for are timing and starting state. The first heal must land after I read hp, and the character must not already be at max HP. A 1000-HP build presumably doesn't start full, which needs a quick check. Also, Until windows must be generous (90 s for a clear) because combat is simulated in real time.

After clicking east I wait for Room(2).IsOnBattleStatus(), then check that one ally and more than zero enemies are present. Once area 2 clears, the room must leave battle status and GetEnemyCharCount(ALLY) must be 0. That pins both the begin and end transitions of a room's fight.